Each page's test class repeats the same setup and teardown. It sets the service and direct flags, connects, takes the main window, clicks to its page and closes all windows afterwards. Several classes also keep their own copy of a helper that reads the last line of a frame box, and others inline the same lookup differently. In the USER PAGE tests, the steps that send a temporary three-byte file are written out twice. I want this duplication gone so that each test class states only which page and modes it needs. Adding a page's tests should not mean copying boilerplate.

Right now UserPageTests implements IDisposable itself. Its constructor sets RefDLL.isDirect, calls Connect and keeps Main() in w, and its Dispose calls CloseAll. It also has a private LastLine that returns the second-to-last entry of box.Lines, because the frame text ends in a line break. DirectCommandTests has the same scaffolding plus a click on tsmPAGE5. The Compensation and Threshold tests get the same line with Lines.Reverse().Skip(1).First(). The classes differ only in the page number and in whether isServise and isDirect are set.

I'm moving LastLine into the Ui module next to CloseAll, and adding a MustInherit OnPage base that takes the page number and optional service and direct flags. It sets both flags explicitly every time rather than only when true. CloseAll already resets isDirect to False, but I'd rather the constructor not depend on earlier teardown. The base picks the page by looking up "tsmPAGE" & n in MenuStrip1.Items. That avoids a switch over the six menu fields, but it assumes every tsmPAGE item sits directly in that strip. A wrong number would fail with a null reference rather than a clear message, which is acceptable in tests. UserPageTests passes 1 and clicks tsmPAGE1. The old code didn't, so I should check that this click leaves the window as it was at startup. CompensationVgsTests passes only service, so isDirect stays false for it, as before.

In UserPageTests, a private SendFile writes "abc" to a temp file, puts its path in txtHexFile, clicks btnSndFile and deletes the file. SendFileSendsARealFileAndRefusesAMissingOne then relies on the deleted path for its refusal check, and BucResetRunsTheSentFile calls the same helper. The tests should still pass as they are, asserting the STATUSFILE and BUC_RST frames and the three-byte reply.